The ToString output for a lines-editor entry is garbled. It starts with a stray comma, prints the line text before the action with a doubled comma between them, and closes a brace that was never opened. It should read as a well-formed "{Action = …, ISOLine = …}" string so that logs and debug views are readable.

Right now ToString builds ", ISOLine = <line>}" and ", Action = <action>", then joins them with ", ". The result starts with a comma, has the closing brace in the middle, puts the action after it, and has ", , " between the parts. Each fragment already carries its own leading ", ", so the joining separator doubles it. There is also no opening brace anywhere. I'll drop the leading separators from both fragments and start the action fragment with "{". Then I'll put the action first and end with the line text, so the brace written after possiblyModifiedISOLine closes the whole string.

I'm keeping the NoInlining attribute and the plain concatenation. A format string would also work, but this is the smallest fix. If possiblyModifiedISOLine is null, concatenation just yields an empty value, and the same goes for action. A test should assert the exact string "{Action = X, ISOLine = Y}" for a known action and line. Anything that parses or compares this output probably needs a look too.